The outline-mesh builder is hard to read and maintain. Its locals have meaningless names like list3, list6, vectordArray through vectordArray7, numArray2 and numArray3, and a loop counter num8. Anyone touching the 3D-mode code has to trace each array to learn whether it holds front or back vertices, normals, UVs or triangle indices. I want these locals to have names that say what they hold, so the front-cap and back-cap construction reads clearly. The mesh it produces must stay exactly the same in both display modes. The sibling builder with the same structure should get matching names.

Right now the method turns the 2D outline into 3D vertices relative to centerPt. Every normal is (0, 0, -1), and the UVs are the raw x and y, collected into list6. It then triangulates with CCMathHelper.WidelyTriangleIndex. When GALSARENShowMode is ThreeDMode it does more. It clones the vertices and triangles as the front cap, pushes them to zPos - halfZLength and gives them Vector3d.back normals. It reverses the original vertex list to build a back cap and triangulates that separately. It shifts the back indices by the front vertex count, places the back cap at zPos + halfZLength with Vector3d.forward normals, and concatenates the four pairs of arrays. The logic works. The trouble is that vectordArray, vectordArray3, vectordArray4 and vectordArray5 through vectordArray7 give no hint which is which.

I'm doing a rename only, not a restructure. A rename is easy to verify. I could pull the cap construction into a shared helper, since the two halves of the ThreeDMode branch are nearly identical. The sibling file has the same shape, with extra random depth jitter per vertex. But extracting a helper would mean deciding how to pass the z offset and normal direction, and the jitter differs between the files. That is a behaviour-adjacent change I'd rather make separately, once the names make the duplication obvious. So the names follow the roles: vertexList and uvList for the initial pass, frontVertices, frontTriangles, frontNormals and frontUvs for the clone, and backVertexList, backVertices, backIndexList, backTriangles, backNormals and backUvs for the reversed cap.

One edge case is scoping. I want to use i for the last loop instead of num8, but i is already the counter of the normals loop near the top of the method. That earlier loop's variable is scoped to its own for statement. The new one sits inside the if block, so the two scopes are siblings, not nested, and C# accepts it. I'll still confirm that it compiles. The other counters (j, k, m, n) I leave as they are, since they don't clash and renaming them adds nothing.

Some things I deliberately leave alone. The ThreeDMode branch reassigns this.uvs from the UV list and then overwrites it at the end with the concatenated front and back UVs. That assignment is redundant, but removing it is outside a naming pass. The length variable stays as the offset for back indices. The explicit generic arguments on Concat and ToArray stay too. The casts to double on x and y stay, even though they look unnecessary.

The sibling builder sets centerPt to Vector2d.zero, logs it, and adds a random 1 to 9 mm to each vertex's depth. It gets the same renames so the two files read alike: vertexList, uvList and the front and back names. I'll check that file's later back-cap section as well, so no old name survives there, and that its own loop counters don't collide.

A test should pin down that the output is unchanged. For a fixed outline, in both the default mode and ThreeDMode, the vertices, triangles, normals and UVs should match what the current code yields. In ThreeDMode that means twice the vertex count. Back-cap indices should all be at least the front vertex count. Normals should be back for the first half and forward for the second. The z values should be zPos ∓ halfZLength. For the sibling builder, the random depth means comparing x, y, normals, UVs and indices exactly, and z only within the 1 to 9 mm band, or seeding UnityEngine.Random first.